In the NSX policy model wrapper classes, Equals compares the stored JSON text with the other object's ToJson case-insensitively, but GetHashCode hashes the text case-sensitively. Two objects can be equal yet hash differently, which breaks dictionaries and sets. Equals and hashing should agree.

Today Equals calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. So two payloads that differ only in letter case are Equal but can hash differently, which breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so treating "Name" and "name" as the same is probably wrong. The simplest fix that keeps the two consistent is to switch Equals to StringComparison.Ordinal, so it matches the existing hash. Hashing with a case-insensitive comparer instead would keep the questionable semantics. The comments that describe the mismatch have to be trimmed.

The same pattern appears across many model classes, so each one needs the same edit. The null-input check stays as it is. Equality is still textual, so whitespace and key order still matter, and GetHashCode still throws if _jsonString is null. A test should check that payloads differing only in case are now unequal, and that identical text is equal and has equal hashes.